The exams test for marksheets only checks that a marksheet file name the caller supplies is stored and listed for the portal. It never asks the server to generate a marksheet, so generation could break without any test failing. The test should have the server build one student's marksheet and confirm that a non-empty PDF is written under the marksheet files folder, named from the enrollment number, report id and term. It should also confirm that this name is what the portal lists. The discipline-slip test should read its XML from where the server now writes it.

Today the marksheet test builds a StudentOSXmlInfo fragment with blgenerate='false', an empty ReportFormat and a MarksheetURL the test picks ("asha.pdf" or "vikram.pdf"). It sends it through GenerateMarksheet2 twice and then checks that GetStudentMarksheet and GetStudentMarksheetXml return those names. That only proves the record-an-upload path. The generation path, where the server renders the report and stores the file it produced, is not exercised at all. I want one student to go through generation and the other to stay on the record-only path, so the listing still shows both behaviours side by side.

Generation needs more context than recording. A render probably has to resolve the student's division and year, so the fragment has to carry BoardclassdivisionID, SchoolyearboardID and DivisionID. It also needs ReqSubjectID, ExaminationName and ReportDate, a real ReportFormat (FinalMarksheet3), an EnrollmentNo and an RPTFID. I'll build the fragment with a helper that takes a generate flag and sets blgenerate from it. Both calls then share the same shape, and only Asha's asks for generation, with an empty MarksheetURL so the stored name has to come from the server. The enrollment number is M plus school.Run, so repeated runs don't collide on file names.

The expected name follows from those inputs: enrollment number, RPTFID and term, giving M{Run}_T1_1.pdf. I'd rather assert that exact name than just "some pdf". Pinning it catches a change in the naming scheme, and it lets the listing assertion compare against a known value. The test should check three things. First, GenerateMarksheet2 answers with Message='Created' for the generated student. Second, the file exists under files/marksheet in Web.RunDir and has a length greater than zero. Third, GetStudentMarksheet and GetStudentMarksheetXml both report that name, with "vikram.pdf" still listed second. A zero-length file would mean the renderer ran but produced nothing, so checking only for existence isn't enough. I don't check Vikram's call for 'Created', because the record-only path may answer differently. Its effect is checked through the listing instead.

Ordering matters for the list comparison. The existing assertion expects Asha before Vikram, and that ordering probably comes from the stored procedure's sort. Since I only change Asha's file name and keep both rows, the order should hold. I rename the test to say it covers generation as well, so a failure points at the right feature.

The discipline-slip test loads disciplinslip{BoardClass}.xml straight from the files folder. Generated artefacts probably now go into per-feature subfolders, the way marksheets do under files/marksheet. So that test should read files/disciplinslip/{BoardClass}.xml. I still need to confirm against the server's write path that this is the actual location before relying on it. The attribute check on the Student value stays as it is.

Nothing outside this test file should need editing. The fixture already exposes BcdA, YearBoard, DivisionA, Term1, Run and the students. I should still check that FinalMarksheet3 exists as a report template in the test web root and that Web.RunDir is where the site writes files. If either is off, the generation assertion will fail for the wrong reason.